Three enemy scripts (the bear-like Meska, Bebras and Benas) drive their animation and behaviour with bare numbers 0 to 6 passed to `ChangeState` and matched in its switch. A reader cannot tell what `ChangeState(5)` does without opening the switch. The three classes only agree on the numbering by convention, so a slip in one is easy to make and hard to spot.

I want every call and every case to say which state it means: sleep, wake up, idle, run, crawl, trap and return. The behaviour of all three enemies must stay exactly the same.

Right now `ChangeState` in this class switches on the literal values 0 through 6. Each case logs a label, and those labels are the only record of what the number means: 0 is SLEEP, 1 WAKE_UP, 2 IDLE, 3 RUN, 4 CRAWL, 5 TRAP and 6 RETURN. The callers pass the same bare numbers. `WakeUp` passes 1, `Idle` passes 2, the crawl/run toggle passes 4 or 3, `Return` and `ChangeStateToReturn` pass 6, `ChangeStateToDizzy` passes 5, the chase routine passes 3, and the reset code passes 0. Only the chase call carries a comment ("RUN") to say what its number is. Bebras and Benas use the identical numbering in their own copies of this logic.

The cause is duplication without a shared vocabulary. Each script's meaning lives only in its switch labels. Nothing stops one script from drifting, and the names are not grep-able across the three. There is a second trap. This class already has a `State` enum for `currentState` (Walk, Return, Dizzy, Rest), which is a different concept from the animation state codes. That makes a number like 5 next to `State.Dizzy` especially confusing: dizzy maps to the TRAP animation.

I'll use one shared set of named constants, `EnemyStates`, with SLEEP, WAKE_UP, IDLE, RUN, CRAWL, TRAP and RETURN. I'll use it in all three scripts, in both the callers and the case labels. I considered folding these into the existing `State` enum, but that enum tracks movement mode rather than animation. The values don't line up one-to-one, since Walk covers both idle and run, so merging them would change meaning rather than just naming. Per-class private constants would also work, but they would keep the duplication the task complains about.

The names must keep the current numeric values exactly. Otherwise anything that still relies on the number would silently change behaviour. I still need to check the parameter type of `ChangeState`. If `EnemyStates` is an enum, the signature has to take it, and any remaining integer callers have to change with it. If it is a static class of int constants, the signature can stay. Either way, I should search the project for other callers of `ChangeState` with literals: animation events, other scripts and inspector-wired events. The `Invoke("Idle", …)` calls go by method name, so the renaming doesn't affect them.

The edits themselves are mechanical. I'll swap each literal for its name in `WakeUp`, `Idle`, the crawl toggle, `Return`, the chase routine, `ChangeStateToDizzy`, `ChangeStateToReturn`, the reset path, and every case label. I'll do the same in Bebras and Benas, so all three read the same way. No control flow changes. The `currentState != State.Return` guards and `State.Rest` checks stay as they are.

A test should pin down the mapping itself, so each name equals its old number from 0 to 6. It should also check that, for each enemy, the public entry points still land in the same branch. For example, with `debugLog` on, `ChangeStateToDizzy` should log "TRAP", `Return` should log "RETURN", and the reset path should log "SLEEP". That confirms nothing was transposed in any of the three classes.